The base T-SQL output writer still calls two members with unclear names: `ygs()` on a comment's target and `abiy()` on an option node. Their meaning is not obvious at the call sites. The writer should use the named accessors for the comment's target text and the WITH-override flag, so it reads clearly and builds against the current AST members.

Two spots in the base writer use members whose names say nothing. When an error comment is written, the target's text comes from `a.Target?.ygs()`. It falls back to an empty string, has one string replaced, and has line feeds turned into spaces. In the option printer, `a.abiy()` decides whether the keyword and `a.Value` are printed at all. The dialect's `StringOutput.WriteErrorMessage` reads a comment's target through `GetArgument()`, and should read it through `LiteralValue()` as well. So the base writer should call that too, and the two outputs then draw from the same source. The override check becomes the `WithOverride` property, and the nearby comment has to name it as well.

Nothing in the behaviour should change. The empty-string fallback, the line-feed replacement and the rule that a set Value without the override prints nothing all stay the same. I still need to check that `ygs()` and `LiteralValue()` return the same text, and that `WithOverride` has the same meaning `abiy()` had. A test should confirm that a multi-line target is still written on one line, and that an option with a Value but without the override writes no value.